The site window lacks three things the other MDI document windows share. Opening a site that already has a window open gives a second copy of it instead of bringing the existing one forward. The form does not yet apply its opening mode (fields, colour, context menus) through the common helper. And it cannot flag a missing code or name before saving. The site window should behave like the vendor window in all three respects.

FRM_Site has no guard against opening the same site twice, so each caller gets a fresh window. The vendor and tray windows solve this with an `open` function that walks `MdiParent.MdiChildren`. I'll give FRM_Site the same function, matching on `CSite.IDTiers`. If another FRM_Site (not Me) has the same ID, I dispose this one, activate the other, restore it if it is minimized, and return False. Otherwise I call Show and return True. The check requires `IDTiers > 0`, so two windows creating new sites (ID 0) never collapse into one. MdiParent must be set before calling `open`, or the loop fails on Nothing. I'll note that in the doc comment rather than add a check, to stay consistent with the vendor form.

For the opening mode, I'll route through `AppliqueModeOuverture(Me, ModeOuverture)` in a small `InitModeOuverture` wrapper, as the vendor form does. I won't hand-code enabling here.

For the compulsory fields, `InitErrorProvider` clears the errors on TBX_CODE and TBX_NAME. `VerifChampsObligatoires` checks both trimmed texts and flags every empty one with `Various_FieldCompulsory`, rather than stopping at the first. The load and save paths still need a look to wire these in; callers that currently `New` and `Show` a site form probably should switch to `open`.

Tests should pin down several cases. Opening an already-open site activates the existing window and returns False. Two new-site windows can coexist. Whitespace-only code or name fails validation, and both fields get flagged together.